Saving a project document relies on a summary slot on the project (the Summary navigation and SummaryId), a shape that no longer matches how projects relate to their documents. The "already attached, only re-upload the stream" check is meant to look at the documents actually linked to the project, and the new link should point at the project itself. This keeps re-saves from duplicating metadata or links.

Right now the handler loads the project with `db.Projects.FindAsync`. It compares the incoming document against `project.Summary` and links it through `project.SummaryId`. `FindAsync` loads no navigations, so any check against related documents would see nothing unless the context already tracked them. The model now puts a project's documents behind a `ProjectDocument` link collection, and the context set is named `Project`. So I load with `db.Project.Include(p => p.ProjectDocument).FirstOrDefaultAsync` keyed on `request.ProjectId`. I keep the not-found exception for a null result.

The comparison becomes `document.IsSameAs(project.ProjectDocument)`, which uses the overload over link entities and matches on `DocumentId`. If the project has no links, the document is treated as new: it gets metadata and a link. `SaveDocumentLinkAsync` now receives `project.Id`, with `DocumentUploadType.ProjectSummary` still marking what kind of link it is. The stream upload stays after the link, inside the same transaction.

The command record `SaveProjectDocument` needs to live beside the handler, as in the sibling handlers. The subcontractor, tender and small-project handlers move to the same owner-id linking. A test should cover three cases. A document already linked to the project gets no new metadata or link, but its stream is still uploaded. A new document is linked under the project's id. An unknown project id throws `NotFoundException`.